Three summaries on the projection interfaces should go: the one on IsOrdinaryTimeEarnings, the one on Content (the parked pay run document), and the one on IPayrollTimesheetSummaryProjection. They probably repeat or clash with documentation kept elsewhere. One source keeps the docs from drifting.

Today the projection interfaces in VALNEVIK.Huxley.API.Projections carry XML summaries on several members. One says the wage flag IsOrdinaryTimeEarnings marks earnings on which the superannuation guarantee is calculated. One calls Content the parked pay run document as JSON. One describes IPayrollTimesheetSummaryProjection as the hours of an employee's timesheets and activity slips in a pay period, by payroll category. I mean to drop just these three and leave the neighbouring summaries on Rate and the superannuation percentage as they are. I could reword the three in place, but that keeps two descriptions that can disagree. The wording probably belongs with the related files changing alongside this one, and I still need to check that.

The change has no runtime effect; the members and their types stay the same. One case to check is whether the project builds with XML documentation on and treats missing-comment warnings (CS1591) as errors, since these members would then lack docs. No behavioural test applies. A clean build and a look at the generated API docs are enough.